Across the IFC entity classes, the accessors that describe and hold an entity's exchange-file parameters have vague names. The name for the per-position Java classes reads as if it were about attributes in general. The cached parameter list is exposed through a bare "list" getter and setter. Both are easy to confuse with the parameter-type strings and other lists. The names should say that they deal with step parameters and parameter classes, and the comments that cross-reference them should stay accurate.

Each entity class, including the protective-device type for IFC2x3 here, overrides a set of members. getParameterTypes returns the schema type names per position. getAttributeTypes returns the matching java.lang.Class array. getList and setList expose the cached ArrayList, which in this file is the cloneReferences field. The doc comment on getParameterTypes tells readers to keep positions aligned with setParameterList, getAttributeTypes and getStepLine. The name getAttributeTypes sits awkwardly beside getParameterTypes. One returns strings and the other classes, and "attribute" versus "parameter" suggests a difference that does not exist. getList says nothing about what the list contains. I rename them to getParameterClasses, getStepParameters and setStepParameters. That keeps the "parameter" vocabulary already used by getParameterTypes and setParameterList. It also matches getStepParameter and getStepLine.

These are sealed overrides of abstract base members. The base declarations and every generated entity class for both IFC2x3 and IFC4 have to change in the same step, or the build breaks. Every caller in the loader and writer needs the same update. The cross-reference comments in setParameterList and getParameterTypes also need updating so they point at the new name. Behaviour stays the same: the returned arrays and the field being read and written are unchanged. The main check is that everything compiles with no leftover overrides of the old names. A round-trip load and write of a file containing these entities should give identical output.